The property-change notification helper in this data model class is misspelled "NotifyPropetyChanged". The same typo appears across the GUI, which makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called, and behaviour must not change.

In this class the helper that raises PropertyChanged is declared internal as NotifyPropetyChanged. The Selected setter calls it, and so does the UseErrorHandling setter. The typo is only cosmetic: the string arguments "Selected" and "UseErrorHandling" are spelled correctly, so bindings already work. The problem is consistency and findability, since searching for NotifyPropertyChanged misses these methods. The administrator settings class has its own private copy with the same misspelling, and I'm renaming that one in the same pass.

Each helper is declared per class, so I just rename it and its call sites. I'm not pulling in a shared base class, which would widen the change for no behavioural gain. The helper here is internal, so other code in the assembly might call it. I need to search for remaining NotifyPropetyChanged references and fix all of them, or the build breaks. The emitted property names must stay the same. The only check needed is a clean build.